Reading a float from a model's dictionary fails when the server sent the value as a JSON integer or as a double. The unboxing cast throws, so the caller silently gets the default value instead of the number that was sent. Float reads should keep the stored numeric value, the way long and int reads already do.

Today the typed read converts with Convert.ToInt64 or Convert.ToInt32 when TReturn is long or int. Every other type falls through to a plain unboxing cast, (TReturn) value. A JSON parser probably boxes numbers as long or double, never as float. So unboxing one of those as float throws InvalidCastException, and that exception is the one that falls back to the default. The real value is lost without any error. The fix is to add float to the Convert branch with Convert.ToSingle.

Convert.ToSingle gives float the same behaviour the existing comment documents for the integer types. A stored null reads as 0, not the default. A FormatException or OverflowException still reaches the caller. I'll reword that comment so it covers float too. Double and decimal are a possible next step, but this change covers float only.

A test should check three things. A boxed long and a boxed double, read as float, give their values. A stored null gives 0. A non-numeric object still gives the default.